The pool availability tests book resources only inside the queried 08:00–17:00 window, so nothing checks bookings that cross its edges. A booking that starts before the window opens, or runs past its close, should still shrink the reported free time, clipped at the window edge.

In this test, each pool member kind gets a booking from 10 to 12 on the first member and 13 to 14 on the asset. The expected windows, "08:00-10:00 12:00-17:00" and "08:00-13:00 14:00-17:00", are just the day with interior holes. An availability routine that only looks at bookings lying wholly inside the window would pass these, as would one that mishandles the overlap at either end. I'll add a booking from 7 to 9 before the 10–12 one, so the free time should begin at 09:00. I'll add one from 16 to 18 after the 13–14 one, so it should end at 16:00. I'm not adding a booking that lies entirely outside the window.

I'm using the existing Records.Schedule helper with whole hours and the same scheduleKind, so the test still runs for every kind it covers. The assertion should pin down clipping on both sides. Nothing earlier than 09:00 should appear in the first assertion, nor later than 16:00 in the second, and no window should extend beyond 08:00–17:00. The group availability tests are getting a similar night-before booking, so the two sets of tests should agree on how edge overlaps are reported.